The safety zone type names the visualization code relies on are misleading. "Cartesian" and "Joint" do not tell an operator whether a zone keeps the robot out or keeps it inside. "Toolhead_Speed" and "Plane" hide that both are rectangular regions that restrict speed along different axes. The zone type vocabulary is being renamed project-wide to describe what each zone does. The 3D view must follow that renaming. Every zone must keep the shape and colour it has today, and an unset zone must still draw nothing.

Today the visualization code builds a visual object from `safetyZoneItem.Configuration.ZoneType`. A `None` zone returns null early. The two sphere types give a `SphereVisualObject` and the two cylinder types give a `CylinderVisualObject`. The two AABB types, `Toolhead_Speed` and `Plane` all give a `BoxVisualObject`, with Dimension1 to Dimension3 used as DX, DY, DZ. A second switch picks the colour. Joint zones are yellow (255, 255, 0), Cartesian zones are green (0, 255, 0), `Toolhead_Speed` is orange (255, 127, 0) and `Plane` is blue (0, 0, 225). All of them use alpha 125.

The need comes from the enum itself. `SafetyZoneType` is getting names that state intent. `None` becomes `Undefined`. The Cartesian variants become the KeepOut ones and the Joint variants become the StayWithin ones. `Toolhead_Speed` becomes `RectangularZSpeedRestricted` and `Plane` becomes `RectangularXYSpeedRestricted`. Once the enum changes, this file no longer compiles against the old names, so every case label here has to move to the new member it corresponds to.

I keep the mapping strictly one-to-one so nothing the user sees changes. Each new member lands in the same shape branch and the same colour branch its predecessor used. StayWithin stays yellow, KeepOut stays green, Z-speed stays orange and XY-speed stays blue. I considered regrouping the switches, for example merging the speed zones with the rectangular ones for colour now that they share a prefix. That would change how things look, and it is not part of a rename, so I leave the grouping as it is.

The edge case that matters most is coverage. The shape switch has no default, and its comment warns that an unlisted type leaves `visualObject` null when Location is set. So I have to check that every member of the renamed enum apart from `Undefined` appears in both switches. I should also confirm that `Undefined` truly replaces `None` and is not an extra member alongside it. The comment above the early return still says "None", so it probably wants rewording to match. Outside this file, every other use of `SafetyZoneType` needs the same renaming. If zone types are persisted or exchanged by name, for example in saved configurations or serialized settings, the old names will no longer parse, so that needs a look. Values stored as integers are only safe if the member order is unchanged.

A test should walk every `SafetyZoneType` member. It should assert that `Undefined` yields null and that each other member yields the expected visual object class. It should also assert that each member gets the expected colour. That pins the mapping, so a later member that is missing from either switch fails loudly instead of rendering nothing.